The backup job queries against Log Analytics build their time window from a 12-hour clock with an AM/PM marker, for example "2024-03-01 02:05:00 PM". The SQL log job query and the all-jobs query both do this. The datetime() literal in the query should instead carry an unambiguous 24-hour time, so that an afternoon bound such as 2:05 PM reads as 14:05. The window must still not depend on the machine's locale. This matters because a misread bound shifts or empties the window, and backup jobs go missing from the results.

Two query builders each format fromTime and toTime with "yyyy-MM-dd hh:mm:ss tt" under a fixed en-US CultureInfo and splice the result into datetime(...) in an AddonAzureBackupJobs query. One is the SQL log query, which also filters on JobOperationSubType == "Log". The other returns every job type. The comment above the first query justifies "tt" as the thing that keeps 01:00 and 13:00 apart. That is only true if the query engine parses the trailing AM/PM. A 24-hour literal is the plainer form for a datetime() literal, and I don't want the bounds to depend on the engine parsing a meridiem marker. If it drops or misreads the marker, every bound from 1 PM onward moves twelve hours back.

The fix is to switch both format strings to "yyyy-MM-dd HH:mm:ss" and drop "tt". I keep the en-US culture so the date separators and digits stay stable whatever the machine locale is. Removing "tt" and keeping "hh" is not an option: that would bring back exactly the 01:00/13:00 collision the current comment warns about. I could also use an ISO 8601 "o" or "s" format. But the space-separated layout matches what the rest of the query already uses, and this keeps the change small. The comment on the first query also has to be rewritten. As it stands it describes the 12-hour behaviour and gives the PM example, which would now be wrong. The second query's comment says it uses the same format as the SQL log query, and that stays true because both move together.

Edge cases are midnight and noon. With HH they come out as 00 and 12, which have no ambiguity in 24-hour form. The DateTime Kind and the time zone are not touched here. Whatever offset the callers pass today still goes through without one, and that probably deserves its own look.

A test should build each query for bounds such as 13:00 and 01:00 on the same day. It should assert the exact literals "2024-03-01 13:00:00" and "2024-03-01 01:00:00", with no AM/PM suffix. It should also run under a non-English current culture to confirm the output does not change.